When the program is started a second time while a first instance is already running, it should tell the user that the COMMAND and MONITOR server sockets are already in use, once for each channel. Today the second start does not reliably report this, and under Mono the two warning dialogs can crash the program.

Right now the listener sets SocketOptionName.ReuseAddress on sckListner before Bind. With that option, a second instance can apparently bind a port the first still holds. If so, Bind does not throw SocketException, and the "Impossibile creare un'istanza del server … socket già in uso" message is never shown. I'll drop the option so Bind fails and the existing catch block reports the conflict. Then both channels hit that catch at about the same time, each on its own listener thread. Two MessageBox.Show calls running at once on different threads make Mono fall over.

I'll serialise the dialog with a lock. It has to be static, because COMMAND and MONITOR are separate Bridge instances and an instance lock like syncParse would not stop them from overlapping. With the lock, the second message waits until the first is closed. A test should start one instance, start a second inside the test process, and check that both messages appear one after the other, COMMAND and then MONITOR.